The buffer manager no longer compiles. It imports two namespaces, BrariRix.GameEngine.Graphics and FullSerializer, that the project does not appear to provide. It also refers to buffer types by names that EBufferType probably no longer has: check bonus, shoot, fly-dizzy, vehicle-skill buffer and nuclear bombardment.

Because of this, the new flight-mode, refit and track code that depends on the game assembly cannot be built or tried. The manager should compile against the current buffer type names and keep its current behaviour: each buffer's lifetime and cooldown should still come from the same server parameters.

This class keeps per-type buffer lifetimes in bufferLife and total cooldowns in BufferTotalCoolTime, both indexed by EBufferType. One method writes the lifetimes out into a param struct as milliseconds (seconds times 1000). The other reads them back by dividing by 1000. After that read, it takes the start game data and applies two overrides. With combo mode on, dwLargerTime sets both the drift lifetime and one more buffer. With DF mode on, dwNuclearBoomCDFlushTime sets a total cooldown. That override only holds because InitAllBufferCoolDownTime runs first.

The build breaks for two reasons. First, two of the using directives name namespaces that probably do not exist in this project, and nothing in this file seems to need them. I still need to search the file for any type from those namespaces before I drop them. Second, five enum names no longer match EBufferType. They are EBT_CHECK_BONUS, EBT_SHOOT, EBT_FLYDIZZY, EBT_VEHICLE_SKILL_BUFFER and EBT_NUCLEARBOMBARDMENT. As far as I can tell, the enum names these buffers EBT_CHECK_BOOST, EBT_CONCENTRATE_FIRE, EBT_FLY, EBT_LARGER_TRANS and EBT_NUCLEAR_BOOM, and I will check each one against the enum.

Each mapping has to mean the same thing, not only compile. dwCheckBoostTime belongs with check boost, and dwShootTime belongs with concentrate fire. dwFlyTime belongs with fly, and the DF cooldown field is already called NuclearBoom. The least obvious one is the combo override. The old comment calls the second buffer a "vehicle-skill" buffer, but the value it takes is dwLargerTime, so EBT_LARGER_TRANS is the right target. I will fix that comment as well so it no longer points at the wrong buffer.

I could keep the old names as aliases in the enum, or bring back the missing namespaces. Aliases would leave two names for one value and hide which name is canonical. The newer code is being written against the current enum names anyway. Bringing back the namespaces would pull in dependencies the project does not carry, only to satisfy imports this file does not use. Renaming the uses here is the smallest change and keeps the enum as the single source of names.

Both methods must change together and stay symmetric. If the write path uses the new index and the read path the old one, or the reverse, one buffer's time would go into another's slot with no error. I also keep the order in the read method unchanged: the cooldown initialisation runs before the DF override, so the nuclear boom cooldown is not reset after it is set. Other files probably use the old enum names too, so I will search the project for each old name and fix any that remain.

A test should round-trip a param struct through read and write and get the same millisecond values back, for check boost, concentrate fire and fly in particular. It should check that with combo mode on, drift and larger-trans both get dwLargerTime divided by 1000. With DF mode on, the nuclear boom total cooldown should equal dwNuclearBoomCDFlushTime divided by 1000, and it should still hold after initialisation has run.